The lobby-state and call-role enums that the call view models switch on have been renamed to descriptive PascalCase members, such as ECAPICallLobby.CallLobbyOverageOrg and CallRole.Presenter. The old upper-case names like OVERAGE, HOST_OVERAGE_ORG_SHARING and PRES no longer exist, so the call lobby view models no longer build. Update the lobby placeholder view model to the new names. Each lobby state should still show the same title and description keys, and HostOverage and RecoupingLicence should still report the same states.

The lobby placeholder view model picks a localisation key from LobbyState in two switch statements, one for the title and one for the description. It also exposes HostOverage, which is true for HOST_OVERAGE or HOST_OVERAGE_ORG_SHARING, and RecoupingLicence, which is true only for HOST_OVERAGE_ORG_SHARING. The title switch maps OVERAGE, both host-overage states, USER_OVERAGE, ORGANIZER, ALONE, LOCKED and PRESENTER to keys, with the two host-overage states sharing one key. Its default branch checks whether Call.SelfParticipant.CallRole is SELF_SPOTLIGHT_HIDDEN_IN_FSGRID. If it is, it returns the not-in-spotlight key. Otherwise it returns the literal "Unknown reason".

None of those enum names exist any more, so the only job is a one-to-one rename that keeps every branch's output the same. The mapping is OVERAGE to CallLobbyOverageOrg, HOST_OVERAGE to CallLobbyOverageHost, HOST_OVERAGE_ORG_SHARING to CallLobbyRecoupingHostLicence, USER_OVERAGE to CallLobbyOverageUser, ORGANIZER to CallLobbyWaitOrganiser, ALONE to CallLobbyWait, LOCKED to CallLobbyLocked and PRESENTER to CallLobbyWaitPresenter. I am deliberately not restructuring the switches or replacing them with a lookup table. A pure rename is easy to review against the old code, and the sibling view models that use the same states get the same mechanical treatment. Those siblings include ConferenceWait, ShowDescription, ShowEndOthers and EnableEndOthers in the waiting view model, and IsPresenting, which moves from PRES to Presenter.

The default branch in the title switch is the part I am least sure of. The spotlight role now goes to CallRole.Attendee. Whether the new enum has a closer match for the old hidden-in-spotlight role still needs a look. Attendee sounds like an ordinary participant role. If so, the default branch would return the not-in-spotlight key for any attendee whose lobby state falls outside the listed cases, where before only the special role did. I also need to confirm that NOT_IN_SPOTLIGHT, used in ConferenceWait, really corresponds to CallLobbyFull. The comment above the default branch still holds: Call must be set whenever LobbyState is outside the listed cases.

Beyond this file and the two siblings, every other use of these enums has to move too, or the build will not pass. That probably includes XAML converters, tests and any mapping from wire values. One comment in the waiting view model still mentions HOST_OVERAGE_ORG_SHARING by its old name. It is worth refreshing so readers are not sent looking for a member that no longer exists.

A test should pin down the title and description keys for each named lobby state. Both host-overage states must give the hostOverage_sharing keys. The org-overage state must give the orgOverage keys. States outside the description switch must fall back to "share_waiting_description". For the default title branch, one test should cover a self participant whose CallRole is the spotlight-mapped role and one with a different role, so the chosen role mapping is fixed explicitly. Finally, HostOverage should be true for both host-overage states, and RecoupingLicence should be true only for CallLobbyRecoupingHostLicence.